Several of the delivery-service test classes each declare their own private one-line wrapper around Soap.Sql, and some also carry their own copy of a helper that builds an int-array XML element. The copies are identical, so every new test class repeats them and they can drift apart. Fixture builders such as Art, Kontr, Dok and Poz should read the same way in every class and rely on one shared helper. The online-supplier test should also check only that suppliers are listed per branch, without its extra assertion about branch -1.

Today this class defines a static Id(string sql) that just returns Soap.Sql(sql). Art, Kontr, Dok and Poz insert a row with a returning clause and hand the result back through Id. The sibling classes for pending positions, delivery and scanning follow the same pattern with their own Id. Two of them also have a private Ints builder. The need is duplication, not a defect: the same one-line helper is copied into every class.

I am removing the per-class Id and routing the builders through a shared Sql helper. The classes already call X without declaring it, so there is probably a shared helper surface that Sql can join. That needs a check in the project. I prefer this to a common base class, because the classes are otherwise independent and a static helper keeps them that way. I keep the name Sql rather than Id, since the same call also runs plain selects. Stany in the delivery tests and the numer_ksef check are examples. A name suggesting it only returns identifiers would mislead. Where a statement's result is ignored, as in the dostawca_online multi-row insert, calling Soap.Sql directly is still fine, so I leave it.

In OnlineSuppliersAreListedPerBranch I am dropping Assert.Empty(Lista(-1)). The test is about listing per branch. The remaining assertion already shows that F3, the supplier with rodzaj 'S', is left out and that both 'I' suppliers for the new branch come back. The -1 probe tests what the service does for a nonexistent branch, which is a separate concern from per-branch listing. If that behaviour matters, it deserves its own test.

Everything else must keep the same SQL text and arguments, so the tests exercise exactly what they did before. The other classes need the same substitution. Their Ints helpers should go only if nothing still calls them, or if the shared helper supplies the same thing. The whole suite must still compile and pass with every local Id gone. The per-branch test should still pin exactly F1 and F2, compared after sorting.